Enumerating or looking up the modules of an open measurement file should yield usable module readers. Each reader should report the module's name and icon index taken from the module header's "name" and "imageindex" info fields, and be tied to the file it came from.

The module dictionary and its enumerators build a QualeliaModuleReader from the file reader and a module number. Today the class only has a copy-style constructor that takes m_infofields from another instance, so there is no way to bind a reader to a live file and module. I add an internal constructor that takes the QualeliaFileReader and module number. It copies m_file and m_bFileClosed from the file reader and sets m_module. It then reads InfoFields once to fill m_name and m_icon. I use the InfoFields property rather than reading the native header directly so there is one path to the header data.

Edge cases: a missing "name" leaves m_name null through TryGetValue. A missing or non-numeric "imageindex" leaves m_icon at 0. InfoFields may throw if the file is already closed, so construction on a closed file probably fails. A test should check that the name and icon come back for a module that has these fields, and that the defaults hold when they are absent.